The options-screen tests open the panel by calling UIMain.OnButtonOptionsClicked directly. That skips the real Options button a player clicks. The scene model also builds uiOptionsGame as active, while the real screen starts hidden. So nothing checks that the PC resolution dropdown shows the saved resolution (1280x720) when the screen is first opened.

Today the tests open options with "call UIMain.OnButtonOptionsClicked". That runs the handler but does not go through the button under UIMainController/uiMain/buttonOptions. The host's "main" scene model builds uiOptionsGame active from the start. In the real menu that screen starts hidden, and its lists fill in their values only when it is first shown, after its Init. So a bug where the resolution caption stays empty, or shows a default, on first open would slip past. The assertions check language, music slider and fullscreen, but not resolution.

I am switching both tests to "click UIMainController/uiMain/buttonOptions", so the path matches what a player does. I also wrap uiOptionsGame in Inactive in the scene model and note why in its comment. Then the first show really is the moment the lists start. I keep the "wait 1" before "show" so the in-animation and the first show can finish. The new assertion pins the PC dropdown caption to "1280x720". That matches the Screen.width of 1280 the test already checks. The second test, the music purchase flow, only needs the same click in place of the call. Its cancel-and-return sequence stays the same.